When a patrol script node is started without a route and then resumed with a route, the units ignore the new route. The resume call does not adopt the route it is given, so the units are never sent to its waypoints. Resuming should patrol the supplied route. A single-node route should be accepted in Loop mode, but PingPong should require more than one node, as starting a patrol does.

Right now ContinuePatrol in uPatrolAction2 only checks that the patrolRoute it receives is non-null with at least one node. After that it re-commands the known-alive units toward mCurrentRouteIndex, but it never assigns that route to mRoute. If In was called with a null route, mRoute probably never holds the route, and the resumed goal has no waypoint to aim at. The older uPatrolAction has the same gap in its resume branch, where it only re-broadcasts when mPatrolStopped is set. In both classes I'll assign mRoute = patrolRoute before commanding. The length check also has to depend on mode. Loop can go around a single node, but PingPong needs two nodes to bounce between, so for PingPong I'll require more than one node, as In does.

The test should start a Frigate with a Health component via In with a null route, then resume it with two GameObject waypoints. It should assert that exactly one UnitGoalCommand is scheduled for the current frame, that it targets that unit, and that its position is the first waypoint's x/z converted to a sim vector.